Cloning a session for another company hands back session info taken from the original session. The clone and the caller therefore see the wrong company. Disposing a session twice also lowers the shared reference count a second time. Clones should report their own company, and repeated Dispose should do nothing.

Right now, Clone builds a new Session around the cloned COM session. It then fills both session._sessionInfo and the out sessionInfo by calling GetSessionInfo() on this, which is the source session. A clone opened for "SAMINC" from a session on another company therefore reports the source's company ID. I'll call GetSessionInfo on the new session instead and hand the same object to the out parameter. That avoids a second native call and keeps both references identical. The constructor's rise in the reference count stays as it is, so callers still have to Dispose the clone.

Dispose already skips its COM block when _comSession is null, but it still reaches DecRefCount. A second Dispose therefore drives the shared count down one time too many. Returning early when _comSession is null fixes that. The trace line still comes first, which is acceptable. A test should clone into a different company and assert that the clone's CompanyID matches the requested one, inside a using block so that Dispose runs.